Several player and entity messages cannot be decoded when the server leaves fields out. The entity info message requires standPoint, typeId, gangName, titleId, rideId, equipId, the summoner fields, viplv, the pet fields, equiplevel, topFightData and the equip property and enchant values. Entities such as monsters or summons often have none of these, so decoding fails. A result message has the same problem with second_result. These fields should be optional. An absent number should read as 0 and an absent string as an empty string, so clients handle every kind of entity without errors.

Right now every one of these members carries a ProtoMember attribute with IsRequired = true. That has effects in both directions. When reading, protobuf-net treats a missing required field as a malformed message and throws. When writing, it always emits the field, even when the value is 0. The two string members, _gangName and _petName, also start out null. So a message built locally without setting them has no sensible value to write, and a message read without them hands callers a null that UI code will probably trip over.

The real mismatch is with the data. A single entity message covers players, pets, summons and probably monsters. Gang name, title, ride, VIP level and pet data only make sense for some of those. Forcing the sender to fill every slot is fragile, and it fails the whole message over one absent detail. The same goes for second_result in the result message. The message has a first result in m_Result, and the secondary string is not always meaningful.

I am making these members optional: IsRequired = false, plus a System.ComponentModel.DefaultValue attribute. For the ints the default is default(int). For the strings the default is "", and the backing field is initialised to "" as well. The DefaultValue matters. protobuf-net compares the current value against it and skips writing when they match, and the initialised backing field makes a missing field decode to the same value. Without the initialiser, a string that never arrives would stay null while the declared default says "". The two would disagree, and a round trip would not be stable. I considered the ShouldSerialize/Specified pattern or nullable ints so callers could tell "absent" apart from "zero". Nothing here seems to need that distinction, though, and it would change every property's type or add members callers must check. Plain defaults keep the public shape of the classes exactly as it is.

One consequence to accept: a field holding 0 or "" is no longer put on the wire at all. The receiving end must treat absence as 0 or empty, so the message schema on the server side should declare these fields optional with matching defaults. That still needs checking. The members I leave alone keep their current attributes. That includes name, posx, posy, moveSpeed, skillData and skillLevel. I only touch the fields that genuinely vary between entity kinds.

Edge cases: explicitly setting gangName or petName to null after construction would still be a null on the write path. I am not guarding against that, since callers shouldn't do it and the initialiser covers the normal path. Negative ints keep their TwosComplement format, so nothing changes about how non-zero values are encoded.

Tests should decode a payload that contains only the fields I am not changing. They should assert that no exception is thrown, that every changed int reads 0, and that gangName and petName read "". The same should hold for second_result in the result message. They should also serialize a fresh default instance and check that none of the changed field numbers show up in the bytes. Finally, they should round-trip an instance with non-zero values and non-empty strings in every changed field, to confirm those values still travel intact.